The application class has to use the program's own settings and string resources, which live in ReleaseCMS.DEMO.Properties. Today it refers to them by the bare name Properties, which probably no longer binds reliably to that namespace. Saving the chosen culture, reading it back at startup, switching the resource culture, and injecting the saved settings through services must all keep working against the same Settings.Default the rest of the program uses.

Right now App reaches its settings and resources through the bare name Properties in several places. CultureChanged stores e.NewCulture.Name in Settings.Default.Culture and saves it. Startup reads Culture back, and an empty value falls back to ru-RU. OnCultureChanging sets Resources.Culture. The static Settings property wraps Settings.Default, and service setup registers Settings.Default as a singleton. The settings and resources classes are declared in ReleaseCMS.DEMO.Properties. I suspect the unqualified Properties, looked up from App's enclosing namespace, can bind to some other Properties (or fail to bind) as more namespaces and references arrive. That needs a check against the actual namespace of App and its usings. If it binds wrongly, the culture would be persisted somewhere other than the object the main window and view models read.

I'll qualify every use as DEMO.Properties. It is short, makes the target explicit, and resolves through the ReleaseCMS prefix, assuming App sits under ReleaseCMS as I expect. A using alias would also work, but it hides the target at each call site. A full global:: path is noisier than this needs. Every reference has to change together. If the singleton registration alone pointed elsewhere, injected settings would stop being the instance the app saves. A test should pin down three things. Changing culture writes the culture name to the settings and sets the resource culture. An empty saved culture still yields ru-RU. The container resolves exactly Settings.Default.